Two pallet-cutting tests step an extra engine frame after aiming the hand, before reading the look prompt. The extra step is probably redundant and hides whether the prompt is already correct right after aiming. The tests should check the prompt immediately, without that pause.

In both tests the hand is pointed with Aim, then EngineLoop.Frame() runs, and only then does the test assert on Prompt(hand). In one case it expects "\ncut"; in the other it expects an empty prompt. My reading is that Aim probably already advances the loop itself, or the targeter updates the prompt straight away. If so, the extra frame only adds a tick that the assertions do not need. It could also mask a regression where the prompt lags a frame behind the aim. I still need to confirm what Aim does before relying on that.

I am only dropping the frame that follows Aim. The earlier EngineLoop.Frame() before PickUp stays, because it sets up a different state. The assertions stay as they are, so the tests now pin down that the prompt is right directly after aiming. While I am in the file, I am also wrapping the long comment above World() onto two lines.